The decal spawning code is hard to read. It casts things that need no cast, such as the prefab to Component, the current level to Component and the size to Vector3. Its local variable named gameObject hides the MonoBehaviour property of the same name. The code should be readable and unambiguous, and spawning should behave exactly as it does now.

The spawner picks a random prefab from m_decalPrefabs and instantiates its GameObject. It parents the copy to the current level without keeping world position, then moves it to the raycast position. It sets localScale from m_size and gives it a random z rotation between 0 and 360. Along the way it uses explicit Component and Vector3 casts. Decal is a component, so .gameObject and .transform are available directly. The (Vector3) cast on m_size is probably redundant because m_size looks like a Vector2 whose implicit conversion already sets z to 0, but I should confirm its type before dropping the cast. The local gameObject shadows this.gameObject, which invites mistakes, and calling the prefab "component" says nothing.

I'll rename them to decal and decalObject and strip the casts. The order of calls and the parent, position, scale and rotation values stay the same. The comment about z being 0 and the rotation ignoring m_rotation still holds. A check should spawn a decal over the floor and confirm its parent, position, z scale of 0 and random z rotation are unchanged.